The daily gifts open a day late. On the first day after install only the first gift is available, and the second does not open until the day after. The intended schedule is that day d's gift opens on day d. The day count and the trial counter also do not survive a save, so progress resets on restart. Theme 5 can be used through theme 3's trial even though only theme 3 should offer one. A first-time player sees a stale "expired" badge in color mode. The class must also build against the renamed theme manager and gift states.

The gift unlock in the day check computes dayElapse from firstDay. When dayElapse is positive, it moves entries from Lock to Available for the first min(dayElapse, 7) slots. The save defaults already mark slot 0 as Available. So on day 1 the loop touches only slot 0 and nothing new opens. Day 2's gift appears on day 3, and so on. The fix is an off-by-one: the loop should cover min(dayElapse + 1, 7) slots. Then gift d opens on day d, up to index 6. I keep the dayElapse > 0 guard. Day 0 needs no work because slot 0 starts Available, and a future firstDay still gives a negative value that is skipped. The comment's precondition on dailyGiftState length has to move to min(dayElapse + 1, 7) as well.

The unlock is only meaningful if firstDay persists. The save routine builds the data object without firstDay or exTrialCount, so both probably fall back to defaults on every load. That would restart the day count and undo the schedule. I will add both to the saved object. The data class probably needs matching fields, and the load path should read them back. I still need to check both.

The theme 5 case has an else branch keyed on numberTrialTheme3. It sets the trial label and applies theme 5, so theme 3's trial spills over to theme 5. I will remove that branch so theme 5 applies only when isUnlockThemes[4] is set. I will also correct the summary so it names index 3 as the only trial case.

In LoadXColorStatus, the first-time branch hides exTrialImg and trialImg but leaves expireImg up. The old doc comment even called out that asymmetry. A first-time player has not expired, so that branch should hide expireImg. I will drop that sentence from the summary.

Other code has moved on. The theme field's type becomes ThemeManager, and DailyGiftState now uses Lock and Available (and Claimed, which the daily menu sets). I should check any remaining old enum names in this class. Tests should pin the following. With gift 0 Available and the rest Locked, dayElapse 1 opens exactly slots 0 and 1. dayElapse 6 opens all seven. A large dayElapse stays capped at seven. Claimed slots stay Claimed. Zero or negative values change nothing. A save-and-load round trip should keep firstDay and exTrialCount. Theme 5 with the unlock flag false must not be applied, whatever the value of numberTrialTheme3. In first-time color mode, both expireImg and trialImg should end up inactive.